When the orders request to the Northwind service fails, for example because the service has gone down after the customers loaded, the error is silently swallowed. The user sees no error window and nothing is logged. A failed orders refresh should be surfaced and logged the same way a failed customer load is.

In the Orders view model, NWService_GetOrdersComplete handles only the success path. An empty result, or one that carries an error, leaves the previous Orders and OrderCount untouched and does nothing else. So e.Error never reaches the catch block that follows. The customer callback already raises its error into that same path. I mean to match it by rethrowing e.Error when the result is not a success. That keeps one error-handling route, the existing catch, rather than building a second display mechanism for orders. Orders and OrderCount still stay as they were on failure.

The test starts the service and waits for customers to load, then closes the service. It selects a customer and clicks BtnRefreshOrders. It should pin down that exactly one ErrorWindow opens, that its IntroductoryText shows up in the log, and that the BusyIndicator is no longer busy afterwards. That last check matters because a throw could leave the busy state stuck. I still need to look at the catch and finally handling to confirm IsBusy gets reset.